The hub never pushes anything to connected clients. SendLogToBus, SendMessagesToBus and SendStatusToBus log a trace line but do not deliver the log record, the messages or the status to any connection. Subscribers to the bus therefore see no logs, message updates or status. Each of these calls should reach every connected client.

Each of the three send methods builds `tasks` with `_connections.Values.Select(...)` and then returns. Select is lazy and nothing enumerates the result. So ReceiveLog, ReceiveMessages and ReceiveStatus are never called on any client, and only the trace log shows that a send was attempted. The existing comments in SendLogToBus and SendMessagesToBus already say this. The fix is to force the projection with ToList, so that every connection's client method is invoked inside the method. I could iterate with foreach, await Task.WhenAll, or block on the tasks. But the methods are void and synchronous, and waiting would tie the caller to the slowest client. Materializing the list starts every call and keeps the methods fire-and-forget, as they appear to be meant. The comments should be updated to say the calls now run.

Some edge cases remain. The early return on an empty `_connections` in SendLogToBus stays. ReceiveMessages still gets a fresh `messages.ToList()` per connection, which is fine. The returned tasks are not observed, so a faulted client call is not surfaced here. That probably needs a look later. `_connections` is likely a concurrent dictionary, so enumerating Values while clients connect or disconnect should be tolerable. A test should use a fake client and check that each send method calls its receive method once per registered connection.